The client's main window no longer builds against the current MiForms component. The verification tab preferences ("VerificationTabBehavior" and "VerificationTabCTextBehavior", stored as 0, 1 or 2) are translated into enum values the component no longer offers. Starting the component also asks for a scope that is no longer exposed the old way. The client needs to build and start again. The stored 0/1/2 preferences should keep choosing the same kinds of tab behaviour, and any other stored value should still leave the setting as it is. When no licence is found, the client should still show its alert and end cleanly.

The dialog reads each of the two preferences with Globals.Prefs.GetNumber and maps 0, 1 and 2 onto VerificationTabBehavior.Always/AmpOnly/IndicateOnly and VerificationTabCTextBehavior.Always/AmpOnly/IndicateOnly. Any other value leaves _mfc unchanged. Later, _mfc.Init(true, true, MiFormsComponent.Scope.Both) starts the component. Both of those now refer to names that the component's API no longer has. The tab enums now name what Tab actually does: NextField, NextLowConfidenceField and NextInkField for fields, and AdvanceToLowConfidence, AdvancePastLowConfidence and AdvancePastField for corrected text. Scope is now a type in the TalroVel.MiForms namespace.

I keep the if/else-if chains and the 0/1/2 order as they are, and only swap each member for its counterpart in the same position. That way stored preferences keep their meaning and the "other values keep the previous behaviour" rule still holds. I could change the chains into a cast or a lookup table, but a cast would let an out-of-range number through as an undefined enum value. A lookup table would touch more than I need. The positional pairing is my reading of the new members, so I want to confirm it against the component's documentation before I trust it. For Init, the client only runs on the client side, so I pass Scope.Client rather than looking for some equivalent of Both. I should check that nothing the client depends on needed the other scope.

Other client files that name the old enum members or MiFormsComponent.Scope probably need the same rename, so I'll search for them. A test should drive the real start with FrmMain.MainOld on an STA thread with no licence present. It should assert three things: the start ends within the timeout, no exception escapes, and exactly one dialog captioned "Mi-Forms" appears. That confirms the build works and that a start without a licence still alerts once and ends before the application is built.